In the Tabelle menu, "Parametri fattura elettronica" (ToolStripMenuItem83) does nothing when clicked: no handler opens its form, so users cannot reach the e-invoicing parameters from the menu. It should open that form with the same access rule as the neighbouring table commands, which require administrator rights or the parameter-management permission. Several other menu entries in the same area also lack automated coverage, so a broken entry like this one would go unnoticed.

The partial frmmenu class wires up Tabelle and related commands that no handler used to open. Each handler follows the same pattern. ToolStripMenuItem37_Click, for example, exits when TipoUtente <> 1 and position 22 of glchiaveutente is "0", and otherwise shows frmCausaliMovimento modally and disposes it. ToolStripMenuItem83 has no such handler, so clicking it has no effect. I am adding a matching handler for frmParametrifatturaelettronica that uses the same key-22 guard, because it is a parameter table like the others. I am not building a new dispatch scheme, so it stays consistent with the file. I am also listing it in the class summary.

The menu test in TabelleTests uses MaschereAperte to check which forms a click opens. I am adding assertions for ToolStripMenuItem83 and for other entries that had no coverage: ToolStripMenuItem11 and ToolStripMenuItem12, which go through frmlogin1 to FrmParametri and FrmProgressivi; ToolStripMenuItem14 for frmpagamento; ToolStripMenuItem1 for frmCodiceIva; NomiMagazzini and StringheRicevitoEConsegnato for frmEditListeJson; ToolStripMenuItem73 for FrmCambioPassword; and ToolStripMenuItem3, which opens frmlogin1 then FrmAvanzate. The expected names and their order have to match exactly, including case. I still need to check that the handlers for these other items exist and open what the test expects. The block that follows runs as a user without key 22. It would probably be worth checking there that ToolStripMenuItem83 opens nothing.